The trips-selector column presets code wires the column editor's new-preset and load-preset events to handlers with meaningless names (jrs, jrv), and saves band layouts through an equally opaque jsh. Anyone reading or debugging preset creation, loading or band saving cannot tell what these do. They should carry descriptive names so the module can be maintained without guesswork, with no change in behaviour.

Where the column edit form is set up, OnSave, OnHighlight, OnChangeColumn, OnRenamePreset and OnDeletePreset already point at readable handlers. OnNewPreset and OnLoadPreset are still bound to jrs and jrv, in both the subscribe block and the matching unsubscribe block. The method that collects bands ends by calling jsh(deviceGuid, c, apPresets), which probably writes the band info for that device into the presets. I'm renaming these to NewPreset, LoadPreset and StoreBands so they sit alongside RenamePreset and DeletePreset. A comment or wrapper would leave the unclear names in place, so I'd rather rename outright. The handlers themselves still need a look to confirm the names match what they actually do.

Subscription and unsubscription have to stay paired. If one block uses a new name and the other an old one, the -= quietly leaves the handler attached to the form. That means both blocks change together, and the method definitions change along with their call sites. Any other references elsewhere in the project need searching too. A compile plus a quick check confirms it. Creating, loading and saving a preset should behave as before, and reopening the editor should not fire any handler twice.